When sound is switched on and a child gives a wrong answer, the app still plays the answer sound, the same one it plays after a right answer. A wrong answer should show the error markers and stay silent, so the sound only rewards correct answers. This should hold in every exercise handler, not just one.

Each answer handler ends the same way. It checks the answer, and on a mismatch it shows fout1 and foutx (or only foutx in one handler). Then it falls through to the block that checks aan0.Visible and assigns a sound file to the media player's URL, which starts playback. Nothing separates the wrong-answer branch from that block, so a wrong answer plays the sound too, which is what the existing comment says. The fix is to leave the handler right after the error markers are shown. The else branches already end where that exit belongs, so an early return is the smallest change. Moving the sound block into the success branch would mean reshaping every handler. I have to apply it in every copy across this file and the other form file, and update the comment so it says the sound follows a right answer only.

A test should click a wrong answer (Klik3 in the sound-off scenario) and assert that audio.URL stays empty. Then it can continue with the sound toggle checks. Whatever else currently runs after the sound block in each handler needs a look, because an early return skips it too.